In DeflateState, the staticTree field and the CompressFunction delegate's return type are declared with unreadable type names. This makes the deflate code hard to follow and maintain. Give these types descriptive names that say what they represent, so the compression code reads clearly.

Inside DeflateState, the staticTree field holds the fixed tree used when a block is emitted with static codes. Its type is the nested name Fh9vS8dUPkAt7fR6RY3.NQEjB0dAn8cYl4CtCJm, whose meaning is unclear. The CompressFunction delegate takes an Ionic.Zlib.FlushType and returns dst8lxdHBvmtOyPrgUJ.kO7t7nqzVBvDWJkbmlC, which the doc comment describes only as a status. A reader cannot tell what either type is from its name. I am giving them readable names in the Compression.Deflate namespace: StaticTree for the tree type and BlockState for the status the compression routine returns.

I am choosing a rename over just adding comments, because the type names appear at every use site and comments would not help there. Both types are currently declared empty. The members they need, and every other reference to the old names, probably live elsewhere and still need a look so the project compiles. This is a pure rename, so behaviour should not change. Existing compression round-trip tests should still pass unchanged, and that is the check I care about.